When the SDK button's icon fails to download, the cover screen still tries to build a sprite from the broken result and shows a blank or broken button. A failed icon download should simply hide that button. The download object is also never released, so each check leaks it.

Right now CheckSDKButtonCoroutine creates a WWW for the icon URL and waits until isDone. It then reads targetFile.texture and builds a Sprite from it without checking whether the request succeeded. On a network error or bad URL, the texture is likely a placeholder or otherwise unusable. The button ends up with a meaningless icon instead of being hidden. The WWW is also never disposed. It holds native resources, so I'll declare it with a using declaration, which disposes it when the coroutine finishes or stops early.

After the wait, I'll check targetFile.error. If it is non-empty, I'll deactivate button.gameObject and yield break, skipping the sprite work entirely. I'm keeping WWW rather than moving to UnityWebRequest so the change stays small. I'll also pass the already-read iconTexture to Sprite.Create instead of calling targetFile.texture a second time, because that property probably builds a new texture on each access.

A using declaration inside an iterator needs a C# 8 compiler, so the project's language version needs a look. A test should check that a failing URL leaves the button inactive and that a valid image URL sets a native-sized sprite.